The drop-collection level test starts its level in a way players never do: it waits for the first-run level 1 to begin playing and then switches straight into another level from inside it. That path is not how levels are normally started. The test has picked up temporary debug printing about player counts and drops, which suggests it has been troublesome. I want level tests after the first one to start the way a returning player does, by picking the level from the map. Each test should also begin and end from a clean host state, and the debug noise should go.

Right now the class constructor calls Host.Reset and World.Start with the temp save folder, so every test begins as a first run and the Start scene drops the player into world 1, level 1. The static Play helper builds on that. It waits until a LevelController exists and is Playing. It calls Set on the GameScene with the requested info. Then it calls SceneChanger.ChangeTo(EScene.Game, true) and waits for the new level to be playing. So the second level is entered by reloading the game scene from inside a live level. J12 still carries Console.WriteLine lines that print the player count, the number of Game objects, the game form's active state, the drops and the coin totals. Those are signs that this level-inside-level route is suspect, probably leaving extra players or a duplicate Game behind.

I don't want the test to exercise a transition the product never uses. The real entry point is the level card on the map. So Play should boot as a returning player, wait until SceneChanger is on EScene.Main and not loading, then Set the scene and ChangeTo(EScene.Game) with the default argument, the way the card does. That means booting can no longer happen in the constructor. Some tests need a first run and some need a returning player, so I'll move it into a Boot(bool returning) method. J07, J09/J10 and J10 call Boot() first, and Play calls Boot(true). Play then has to be an instance method, because it touches the world field.

To make the player count as returning, I'll record a last played level with Prefs.SetLastPlayedLevel(0, 0) before World.Start. Prefs probably persist under the host's persistent data path, so I set Host.PersistentDataPath to the per-test save folder first, right after Host.Reset. Otherwise that write could land in a shared location and leak between tests. I should check that Prefs really resolves its path through Host at write time and doesn't cache it. I also need to confirm that the Start scene sends a player with a last played level to the map rather than into a level.

Dispose needs care now. If a test throws before calling Boot, world is null, so I'll guard it. I'll also call Host.Reset there, so no scene or input state from one test survives into the next, even though Boot resets again.

In J12 I'll drop all the debug output. There is a real ordering problem too. The test grabs the DropItem array as soon as a drop appears, then waits, then takes the first element, which may be stale by then. I'll wait about half a second and query the drops again, then tap that one. I'm also swapping ThrowAlong(LaneY(2)) for an explicit Stroke from player::Scenes.HeroPosition's x along lane 2 out to x = 12. That way the throw in this level starts from where the hero actually stands.

The test should pin down several things. Starting from the map really reaches level 1 of world 0 in the Playing state with that exact CurrentInfo. The first kill wave shows two alive units. A stroke down lane 2 leaves at least one DropItem within five seconds. Tapping it at its screen position sets IsCollected. Two seconds later the soft currency is higher than before. The first-run tests should behave exactly as before once they call Boot() explicitly.